Citizens and macropus mobs in the generated chapter data are placed at heights that don't match the terrain. Citizens sit at 0 or 2 and mob members at 2, while the officer starts at -1 on ground that lies lower still. Sleeping characters are held still wherever they are placed, so they hang in the air instead of settling. Every citizen and creature should start standing on the flat ground, feet level with the officer's, so the opening scene looks right and stays consistent if the ground or body sizes are adjusted.

The humanoids writer places the officer at (482, -1, 133). Each citizen from the nearStart table gets Y = 0, and every other citizen gets Y = 2. The creatures writer puts each objective's anchor at Y = 2, and the three members offset from it are also at Y = 2. These values were never tied to the terrain. Awake characters probably fall and land, so this went unnoticed. Sleeping ones are held in place, though, so they float.

I want each character's centre to be one body radius above the flat ground. The ground height comes from the heightmap value the asset generator uses, R 84, which works out to -1.59 m. Citizens have a 0.5 m radius and macropuses 0.6 m. I'll define the ground once, derive a citizen height and a macropus height from it, and use those in place of the literal 0 and 2 in both writers. I could have picked new round numbers, but deriving them keeps the link to the terrain visible if the heightmap or the radii change. I'll leave the officer's own -1 alone, since a new game already starts there. The X/Z layout, including the first objective's mob about 30 m ahead of the officer, also stays the same.

The test should load the generated Humanoids and Mobs content and take the officer's feet as OfficerStartingPosition.Y minus CharacterEntity.DEFAULT_RADIUS. Every citizen's feet (Y minus DEFAULT_RADIUS) must fall between 0.2 below that and that value. Every mob member's feet (Y minus BaseMacropus.MACROPUS_RADIUS) must fall in the same range. The 0.2 margin allows for the officer spawning slightly above the ground. Using the game's radius constants, not my own numbers, lets the test catch any disagreement between the game and the generator.